Several null checks in the dome's component code cast fields to UnityEngine.Object before comparing them with null. Examples are the ZNetView reference m_nview and the WearNTear looked up in Awake and OnDestroy. The casts clutter the conditions and make readers wonder whether something special is going on. Remove the redundant casts so the checks read plainly, and do the same for redundant numeric casts elsewhere in the mod. The cleanup must keep the behaviour exactly the same: destroyed or missing components still have to count as null.

Every place that touches m_nview or the WearNTear component writes the guard as "(UnityEngine.Object)x != null" or "== null". This happens in Awake, OnDestroy, Start, GetHoverText, EnsureOwnership and the area fallback that writes HashArea back to the ZDO. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. The cast forces that overloaded operator to be used. Here it is unnecessary. m_nview is filled from GetComponent<ZNetView>() and wnt from GetComponent<WearNTear>(), so their static types probably already derive from UnityEngine.Object. C# picks the operator from the static type, and a plain "m_nview != null" already binds to Unity's overload. Dropping the cast leaves the meaning unchanged and makes each condition shorter.

I am not switching these checks to "is null", "?." or pattern matching, even though the code style might suggest it. Those forms skip Unity's overload, so a destroyed ZNetView would read as alive. Calls such as GetZDO, IsValid or ClaimOwnership would then run on a dead object. The explicit "!= null" comparison is the form that keeps the fake-null handling. The cleanup only works if the declared types really are Unity types. Before editing, I need to confirm that m_nview is declared as ZNetView and not as object or an interface. The compound conditions keep their order and short-circuiting, so the GetZDO, IsValid and IsOwner calls stay guarded as before.

The same tidy-up fits the minimap conversion in another file. There, the float casts on m_textureSize and halfTexture are redundant because mx and my already promote the arithmetic to float. No other logic needs to change. A test should show that behaviour is unchanged. If the dome piece's ZNetView is destroyed, GetHoverText should still return an empty string and EnsureOwnership should still do nothing. Ownership should still be claimed when the view is valid but not owned.